The track timer in the music UI uses a vaguely named local (int_result) and a one-use intermediate string, which makes the label update harder to read. As part of a wider UI readability cleanup, this code should read clearly while the label text stays exactly the same.

In the music UI's per-frame update, CurrentTrackTimer is floored into a local called int_result. When that value differs from OldTimerFloorResult, the code builds a "mm:ss" string into pretty_seconds and then assigns it to TrackDurationLabel.text. The name int_result says nothing about what the number means, and the temporary string is used only once. I'll rename the local to whole_seconds and format straight into the label. I'm deliberately not changing how the timer is tracked, since the goal here is readability, not behaviour.

The output must not change. The format string stays "{0:00}:{1:00}" with whole_seconds / 60 and whole_seconds % 60, so 125.4 s still shows "02:05", matching the existing comment. OldTimerFloorResult is still updated every frame. The sibling UI controllers are getting the same treatment: clearer names and dropped temporaries. A quick check that the label still reads "02:05" at 125.4 s is enough to confirm nothing changed.